The program can only resume from the fixed Backup.dat in its own folder. Users want File > Save to write the current settings and channel table to a file they choose, and File > Load to read such a file back later. Loading should restore the header fields, the communication type and the table exactly as they were saved. Today a load that fails partway can also leave the grid with no columns, so a failed load should no longer wipe the table before any of the file has been read.

FileLoad1 now hardcodes "Backup.dat" in FileOpen, after moving the current drive and folder to the application folder. It reads fields in strict file order, and any failure jumps to Err_, which shows msg009, closes the file and clears Load_flg and Color_Flg. It also clears DataGridView1's columns at the very start, before the file is opened. So a missing file or a bad field leaves the user with an empty grid. The header values read before the failure stay in place.

Rather than writing a second reader for user-chosen files, I will give FileLoad1 an optional FileName that defaults to "Backup.dat". The resume path keeps working unchanged, and a File > Load handler can pass the path from OpenFileDialog1. The relative name still resolves against the application folder, and an absolute path from the dialog ignores it. I will move Columns.Clear() to just before DataGridViewMake, after the whole file has been read. The grid is then torn down only once parsing has succeeded. On the save side, the record-writing loop in the exit routine goes into its own DataWrite(FileNumber), so the save menu can write the same format. An error inside it then goes back to the caller instead of to ErrEndPro.

A test should save from a configured form, load that file into a fresh form that has a different communication type selected, and assert the following: the system numbers come back, ComType is restored, the table text is identical, and no messages appear. Existing tests for closing with Yes and for resuming from Backup.dat should still pass. The message-box helper probably also needs to match buttons by their text.